The HTML table builder in the reports helper takes a column-width parameter named `colwidthmm`. The name suggests millimetres, but the code divides each value by 100 and writes the result as inches. Callers pass arrays with unclear names too: the one-table report uses `clnt` for widths, `clntstr` for background colours and `tbloptions` for text colours. This makes it easy to pass arrays in the wrong order or misread the units. The names should say plainly what each array holds. Behaviour must stay exactly the same.

`CreateHTMLTable` has two overloads. The full one takes the cell strings, a width array, a text-colour array and a background-colour array. For every cell it writes a `td` whose style width is `colwidthmm[c] / 100d`, formatted with "#,0.00" and followed by "in". The short overload builds default `fontColor` and `bgColor` arrays and forwards to the full one. So the "mm" in the parameter name is wrong. The values are hundredths of an inch, like the 175 and 350 the report passes. That misleading name is the real problem.

I'm naming the parameter `colWidths` in both overloads and in the forwarding call. I considered a name that carries the unit, or changing the math to really take millimetres. Changing the math would alter the output and every caller's numbers, which is more than a naming cleanup should do. `colWidths` also matches the names `textColors` and `bgColors` that the full overload already uses.

In `CreateReportOneTable`, I'm renaming the locals to match the parameters they feed: `clnt` becomes `colWidths`, `clntstr` becomes `bgColors`, and `tbloptions` becomes `textColors`. The final call then reads `CreateHTMLTable(articles, colWidths, textColors, bgColors)`. With matching names, it's obvious the two colour arrays go in the right slots. Before, with `clntstr` as the last argument, that was hard to check. Every use inside the two fill loops must be updated, or the build breaks. Other callers of `CreateHTMLTable` probably pass arrays positionally, so they aren't affected. No caller in C# uses named arguments with `colwidthmm` as far as I know, but that still needs a search, since a named argument would stop compiling.

Nothing should change at runtime. A useful check is that the generated HTML for the one-table report is byte-identical before and after. The same goes for the width strings, such as 1.75in and 3.50in, and the colour values in each `td`.